Inner rims in wheel assemblies with several rims or disks get the wrong section profile. Each inner rim's connection points are supposed to come from the disks attached to that rim, where the rim's inner construction line meets each disk's left and right connection lines. Today the points can be taken from a different rim's disks, or the lookup fails with an out-of-range error. The wanted result is that every inner rim is built only from its own connected disks, so that multi-rim wheels come out correct.

Inside the loop over inner rim k, I go through `d` from zero to the count of `InnerRimModelDatas[k].ConnectedDisks`. For each step I intersect the rim's `ConnectionInnerConstructionLine` with the left and then the right connection line of a disk, and insert both points into the rim's rotation section after subtracting the rim origin X. The disk is chosen badly. The code indexes `InnerRimModelDatas` with `DiskModelDatas[d].NumOfConnectedRim`, which is the rim attached to the d-th disk overall, not rim k. It then takes `ConnectedDisks.ElementAt(d)` from that other rim. So `d`, which only counts positions within rim k's own list, is used as a global disk index too. With a single rim and disks in order this happens to work. Otherwise rim k gets another rim's disk, or `ElementAt(d)` runs past that rim's list.

The fix is to take the disk index straight from `InnerRimModelDatas[k].ConnectedDisks.ElementAt(d)`. That matches the loop bound and the comment about rim-local X, both of which already assume rim k. I considered keeping `NumOfConnectedRim` as a check, but it adds nothing once the lookup is keyed to k. I'll change the left and right intersections the same way so they always refer to the same disk. The origin subtraction, which uses `ConnectedRims[0]`, and the `count` insertion order stay as they are.

A test should build an assembly with two inner rims whose disks are not in global index order. It should check that each rim's section points equal the intersections with its own disks' left and right lines, and that a rim with more disks than another rim no longer throws.